The PlayerFreezeController wrapper in the DorteFen.Antarctic.Players namespace does not build. Its static setup and its accessors refer to native field and method handles that the class never declares, so nothing that depends on the freeze controller (freeze value, spectating hooks, freeze-zone overrides, reset) can be used from managed code. Several sibling wrappers, among them PlayerCustomizationHandler, PlayerPositionData and CaveAudioController, have the same gap. I want the freeze controller to declare every handle it uses, so it compiles and binds to the native class as its documentation describes.

The class's own documentation says it binds to the native class once: the class and its handles are looked up before any instance member runs, and every accessor relies on them. The class body has no storage for those handles. The static constructor probably assigns names such as NativeFieldInfoPtr_player or NativeMethodInfoPtr_UpdateFreezeValue_Private_Void_0, and the property and method wrappers probably read them. Those references currently point to nothing, and that is why the file fails.

The fix is to declare each handle as a private static readonly IntPtr at the top of the class. "Static" fits because the handles describe the native class, not any one instance. "Readonly" fits because only the static constructor writes them, which readonly allows. I considered resolving handles lazily inside each accessor, or holding them in a dictionary keyed by name. Both would change the binding model the documentation promises and would add a lookup to every call. Plain static fields keep the one-time resolution the accessors expect.

The names must match character for character what the static constructor and accessors use. That means keeping lastFrezeUpdateValue exactly as spelled; its meaning is unclear, but renaming it would break references and probably the native name lookup too. The same goes for the long explicit-interface name built around ILowPassValueProvider's LowPassValue01, the backing-field handle _FreezeValue_k__BackingField, and the overload-suffixed method names. I will declare fourteen field handles: configuration values, sound references, the player, the freeze-zone override, the cached parameter ID, the difficulty multiplier, the near-death flag and the backing field. Alongside them go one method handle per wrapped member, from the FreezeValue getter and setter through ResetFreeze and the constructor. If I miss one, the build fails the same way. If I declare one that nothing assigns, it silently stays zero. So I have to check the list against the static constructor, not just against the accessors.

The sibling wrappers need the same treatment in their own files. Nested delegate types, such as the event handlers inside PlayerPositionData, need their own declarations because they resolve through the outer class's handle. The remaining affected files are worth a sweep for the same pattern, since I expect more than the ones I know of.

A test should first confirm the project compiles. At runtime it should pin down that after first touching PlayerFreezeController every declared handle is non-zero, so no name failed to resolve. It should also confirm that reading FreezeValue and calling ResetFreeze on a live instance reach the native implementation and do not fail on a null handle.